In the wake's fade-out update, the offset applied to the moving sprite is held in a local variable with the generic name `vector`. That tells a reader nothing about what it holds. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

In the fade branch of `Wake`, the code builds an offset from `Environment.Instance.Speed` to the right plus a small fixed downward part of 0.1. It scales that offset by `1f - m_Timer` and adds it to `m_MoveStart` to place `m_Moving`. The comment above it already describes this as the full drift: zero at timer 1, three quarters at timer 0.25. So I am renaming the local to `drift`, which lines the code up with that comment. The colour, scale and the math stay untouched.

This fits a wider cleanup of placeholder names. `num` becomes `visibleIndex` in `WakeGroup` and `index` in `SpeedObjectManager`. In `Environment`, `camTransform` becomes `camPos`, because it holds a position, not a transform. In `SoundManager`, `sumOut` becomes `centre`. The local is not visible outside the method, so nothing else needs updating. A test only needs to confirm that `m_Moving`'s local position, scale and colour over the timer are the same as before.